The hex-digit parsing routine in the ini-file code casts every integer literal it assigns to its byte result, even though each value is a small constant that already fits a byte. The same redundant cast appears on the default frequency initialisation elsewhere. These casts add noise, trigger redundant-cast analyzer warnings, and make the code harder to read. I want them gone with behaviour unchanged.

The routine switches on an ascii byte and, for each character '0' through '9', 'A'–'F' and 'a'–'f', sets b to the matching nibble value. Each assignment is written like (byte)10. C# already converts a constant int expression implicitly to byte when the value is within byte range, and every value here is between 0 and 15. So the cast does nothing and only clutters the switch. The case labels keep their (byte) casts. They are not part of this cleanup, and I am leaving them alone. The default branch, which sets bRet to false, also stays as it is.

The same pattern shows up in the defaults constructor in the other file, where frequency is given (UInt32)(0 * 1000). The expression is a constant zero, and it converts implicitly to uint, so I drop that cast too and keep the multiplication as written. The compiled output should be identical. No test should see a difference. At most, a test of hex-digit conversion should pass for upper- and lower-case letters and for an invalid character, which must still report false.